When one command has to create more than one new layer, text style or block definition in the same pass, it fails on the second one. This happens, for example, when one edit turns one node into a hydrant and another into an air valve. Every missing definition in a single operation should be created without errors.

Each helper opens its symbol table (LayerTable, TextStyleTable or BlockTable) ForRead inside the caller's transaction. If the name already exists, it reuses the existing record instead of adding one. Otherwise it calls UpgradeOpen and adds the record. Inside one transaction, GetObject probably hands back the same table object that an earlier call already upgraded. Calling UpgradeOpen again on an object that is already write-enabled throws. So the first new definition works and the second aborts the whole operation. Checking IsWriteEnabled before upgrading fixes this with little change.

I considered opening the tables ForWrite from the start. I'd rather not: that write-opens the table even when the name already exists and nothing is added. Committing a separate transaction per definition would also work, but it breaks the single-transaction flow the callers depend on. The same pattern appears in the layer, text-style and block helpers in several files, including the local Sloj function, so I'll guard every one of them. Tests should create two different new blocks in one transaction: ZR_VOD_HIDRANT and ZR_VOD_ZRACNIK through Zapisi/UrediBloke, and ZR_KAN_TOCKA with ZR_KAN_CRPALISCE through OdstraniJasek. They should then check the block reference names.